When a plain TabPage ends up in the custom tab control, for example one added in the designer, the warning about using TabPageBase or TabFilePage keeps popping up. It reappears each time the tabs are painted, including while the warning box itself is open, so the user cannot get rid of it. The warning should appear only once. Drawing the tab background also creates a brush on every paint and never frees it; that should be cleaned up.

In the DrawItem handler, each tab page is cast to TabPageBase because its Modified flag picks the close image. When the cast throws InvalidCastException, the handler shows a MessageBox and returns, leaving that tab undrawn. Showing the box runs a modal message loop, and that loop repaints the tab control, so DrawItem fires again for the same plain page and opens another warning. Nothing records that the user has already been told. I'll add a private per-control field, _plainTabPageWarned. The catch block returns early if it is set, and otherwise sets it before calling MessageBox.Show. The order matters: if the flag were set only after Show returned, the nested repaints during the modal loop would still pile up more boxes. The tab stays undrawn on later paints, which matches the existing comment.

In the same method, FillRectangle takes a SolidBrush built inline for tagColorBack, and nothing disposes it, so every paint leaks a GDI object until the finalizer runs. Wrapping it in a using block fixes that without changing what is drawn. To test, host a control with a plain TabPage and force several repaints, then check that only one warning appears.